The MemoryLayer bound-query test sits in a test class that is otherwise about file-backed sources and cities fixtures. It should live on its own in a dedicated in-memory layer test class, self-contained, so the layer's tests are easy to find and do not depend on another fixture's helpers.

The current test MemoryLayerWithFeaturesAndColumnsIsQueriedByBound builds a MemoryLayer with a NAME column and two features, opens it, then checks the bound, a single hit from GetFeaturesIntersectsBound, and the column names. It sits among tests that open and close file sources, and it builds its features through the class's City helper. That ties the memory layer test to a helper meant for the cities fixture. I want it in its own MemoryLayerTests class. It is probably cleaner to build each Feature directly from a GeoPoint, an id and a NAME dictionary than to copy City over or make it shared, so the new class carries no hidden setup.

The move should keep every assertion the same. MinX of 1 and MaxY of 8 are compared to 5 decimal places. The box from 0,0 to 2,2 must hit only "first", and the columns must be exactly NAME. So the old method goes from this class, and the new file covers it. I should check whether City is still used by other tests here before touching it.